The comment above the page settings that the Preview passes to Cyrazo does not say which margin the margin setting is. Readers cannot tell it is the same margin that 001 sets as apPaperMargin, so they may wire up the wrong value.

In modGen, AVP_PAGE_WIDTH, AVP_PAGE_HEIGHT and AVP_PAGE_MARGIN map to Cyrazo's PrintPaperX_MM_p, PrintPaperY_MM_p and PrintPaperMarginXY_MM_p. The comment only says these are Cyrazo's own names. Width and height are clear enough, but the margin is not: nothing ties PrintPaperMarginXY_MM_p to 001's apPaperMargin. I would rather extend the comment than rename the constant or add another alias. The value stays PrintPaperMarginXY_MM_p, and callers of AVP_PAGE_MARGIN, which probably sit in the Preview, need no edit. This is a comment-only change to modGen, so no behaviour there moves.

Alongside it, frmSplash's call to RegionalSettingsTest gets qualified as Cyrazo.prgSxd4.RegionalSettingsTest. The likely reason is that the bare name should not be relied on to resolve to the Cyrazo routine, but that still needs a look. A check only needs to confirm the project still builds and that the splash still runs the decimal-separator check. No test applies to the comment itself.